The browse code in this file has a method whose name misspells "Receiving" as "Recieving". The misspelling makes the code harder to search and read. The name should be spelled correctly, with no change in behaviour. A similar spelling slip in a checksum variable elsewhere should be fixed in the same pass.

The browse path creates a timer with StopRecieving as its callback. Each reply pushes the timer back, and once no reply arrives within Constant.BroadcastRecvTimeout, the callback disposes the timer and closes the socket, ignoring any errors. The logic is fine; only the name is misspelled. It is a private method, so the rename only has to reach its declaration and the timer construction in this file. A search for "Recieving" should still confirm there are no other references, for example in reflection-style strings or comments. I am renaming rather than adding a correctly spelled alias, because a private method gains nothing from keeping the old name.

In the same pass I am fixing receivedChecknsum to receivedChecksum in the project-size parsing in another file. That is a local variable, so its declaration, the comparison against currentChecksum and the assignment all change together, and what the code computes stays the same. No new test is needed beyond a clean build. Existing browse and checksum behaviour should stay unchanged.